The download window leaks resources: each new download replaces the web client without releasing the old one, and closing the form never releases it either. The Cancel button also does nothing when no download is running. Release the client properly, and make Cancel close the window when idle.

Each time a download starts, the form assigns a fresh WebClient to m_rWeb and hooks DownloadFileCompleted. The previous instance is simply dropped, so its handles live until finalization. The form's Dispose override only disposes components and leaves m_rWeb alone. bCancel_Click calls CancelAsync whenever m_rWeb is non-null. When nothing is in flight, that call is a no-op, so the button appears dead and the user has to use the window's close box instead.

My fix is to dispose the old client right before creating the new one, and to dispose m_rWeb in Dispose(disposing) when disposing is true. Disposing at the start of the next download is simpler than disposing in the completion handler, which may still be running on the client. I still need to confirm that m_rWeb is never null at that point, or the call will throw. For Cancel, I check IsBusy: I cancel a running transfer and close the form otherwise. The same cleanup applies elsewhere, where the config dialog and the opened Mutex also get disposed. A test should cover Cancel during a download, Cancel when idle, and repeated downloads followed by closing the form.